In the analytics code, a private helper's name is misspelled as "Paramater". The variable that holds the joined design event ID is called "firstParameter", but it holds the whole colon-joined ID, not just the first parameter. Both names mislead readers and should read correctly, with no change in behaviour.

The design-event path walks the event data under the keys "0", "1", and so on, for as long as each key exists. It collects each entry's string value through the misspelled AddEventDataParamater helper. If anything was collected, it joins the list with ":" into a local named firstParameter. It then calls GameAnalytics.NewDesignEvent, passing the float found under AnalyticsManager.ValueParameterKey when there is one. The joined string is the full design event ID, so "firstParameter" is wrong. I'm renaming it designEventId and fixing the helper to AddEventDataParameter.

The helper is private static, so the rename probably touches only the call site inside the while loop, but I'll search the file to confirm. The local rename touches only the two NewDesignEvent calls. Nothing else changes: the same string goes to the same calls and the same branch on the value lookup. A test would check that data keyed "0", "1" produces an ID of "a:b", with and without the value key. It would also check that no call happens when key "0" is missing.